Today, when another player's message appears in the chat screen, nothing useful happens when I tap their name. I should be able to tap the sender's name on a world message, see a small profile popup with their name and level, and pick a private-chat option. That option should close the chat screen and open the friends screen with a conversation with that player already selected, even if they are not a friend. A line I type there should appear on my side of the conversation. Whispering to someone you just saw speak is a basic social flow, and it is missing now.

The chat tests so far cover three things. The system notice scrolls on arrival. The mini chat bar opens the chat screen, where a world message goes out and comes back on the world and all lists. A guild member's message lands on the guild list. A message from someone else, with a SenderGUID, level and ResId, is displayed as a ChatContent row with a nameLabel. Nothing connects that name to any further action. The name click probably needs to open the avatar-choice popup, ChatTouXiangXuanZe, and fill it from the record's Name and Level. Its btnSiliao button then has to route into FriendSystem.

A click handler that only logs, or that reuses the chat screen's own input, would be simpler, but it would not match the game's design. Private chat lives in the friends screen's last-conversation list. So whispering must hand the player off there and not invent a second whisper path inside chat. That means the chat UI needs to pass along the sender's GUID and name, and the friends screen must accept a target that is not in the friend list. The test expects the player to appear under friend_data.strangers on the server side. So the server fake, or the client's add-stranger request, needs to record them, and the fake server's Relay must be able to push a CChatRecordToCli. I still need to check whether Relay already takes arbitrary protocol messages.

There are edge cases to watch. Clicking my own name should probably not open the popup, and this test only uses a different GUID (20002). The chat screen should close when the friends screen opens, and the test checks that ChatUI/bgLiaoTian is gone. The conversation entry must exist before any message is sent, because the FriendItem with the name "Ranker" is awaited first. Sending should put the bubble on RightPlayerNode, the sender's own side.

The test logs in and opens chat from the mini bar. It relays a world record from "Ranker" at level 45, waits for the row's nameLabel, and clicks it. It asserts the popup shows the name and level. It then clicks btnSiliao and waits for the friends screen's conversation list to show Ranker. It types a line, sends it, and expects the bubble text on the right side. Finally it checks that the server data now lists Ranker among strangers. The class comment at the top gets extended to describe this flow.